When a unit enters the camera view, its controller recreates the GGG health bar even if OnCreateHealthBarGGG has never supplied parameters for it. It also does so after a reset has cleared them. The result is a bar built with stale or default team and net ID values. The GGG bar should appear on entering view only for units that have actually been set up for one.

Right now the in-view branch checks only whether mObjHealthBarggg is null. If it is, the branch calls UIDisplayHealthBarBaseGGG.CreateInstance and Create with isRedTeamggg, mNetIDggg, mneedNotEnergy and misSummonUnit. Those fields are meant to come from OnCreateHealthBarGGG. Nothing records whether that call has happened, so a unit that never asked for a GGG bar gets one anyway, built from default values. A controller that is reused after reset does the same with values left over from the previous unit. Comparing mNetIDggg with zero won't work as a signal, because zero may be a real net ID, and a stale ID from earlier use would pass the check anyway.

I'll add a boolean, mHasGGGParams. It is set to true at the point where OnCreateHealthBarGGG stores the saved parameters, and set back to false in the reset path, beside the mIsMyTeam reset. The in-view creation then requires both a null bar and the flag. Destroying the bar on leaving view does not touch the flag, so re-entering view still brings the bar back. A test should check that no GGG bar is created on view entry before OnCreateHealthBarGGG runs, and none after a reset. It should also check that the bar is still recreated after a leave and re-enter once the parameters are set.